The index-entry parser uses a single-letter variable `E` for the byte offset of each 16-byte entry. The name says nothing about what it holds and sits badly next to descriptive names like `keyOff` and `dataOff`. It should get a readable name, with behaviour exactly unchanged.

The loop reads `count` from offset 16 and walks entries starting at `20 + i * 16`. From each entry it reads a 16-bit key offset at +0, a format at +2, a used data length at +4 and a data offset at +12. All of these are relative to `E`, a capital single letter that reads like a constant or type and does not explain itself. The same kind of cleanup of placeholder names like `gf0`, `sfo2` and `o2` is probably happening in the other files too. I'll call it `entry`, since that is what the comment already calls these records.

This is purely a rename inside one loop body, so no other code depends on the name. I only need to change the four reads plus the declaration and keep every offset and width as it is. A test that parses a known buffer and checks the names, types, lengths and data offsets it gets back should pass the same before and after.